Weapon tests that run several throw groups in one battle are order-dependent. The helper that sets up each AI throw heals only the animals it re-kinds, so damage from earlier groups builds up on other pieces such as the tree. A later group can then fell the tree. Every group should start with all pieces at full health.

Today AIThrows heals inside the loop that gives each animal its kind: the AI's kind for the AI's animals, the plain stone thrower for the player's. It sets typeID, WeaponID and _weapon, then calls RecoverHp(InitialHp). The second loop walks every ATKAndDamage under Gm._leftList and Gm._rightList, but it only clears _continueDamageList. So any piece outside the first loop keeps whatever damage earlier groups did. The tree is the case that matters: once enough earlier throws have hit it, a later group's throw can fell it. That probably ends the battle and breaks the wait for the end of the AI's turn.

I could add a special-case heal just for the tree. The second loop, though, already covers every piece on both sides and already exists to reset leftover state. Moving the RecoverHp call there handles the tree and any other non-animal piece in one place, and it still covers the animals, so their separate heal can go. I haven't checked whether RecoverHp revives a dead piece; the doc comment should say living pieces and name the tree as the reason. A test should pin down that groups run in sequence each reach the end of the AI's turn with the tree still standing.